Logging calls that give only a message, or that use an "Info" or "info" level name, do not compile today, because every `Trace.Log` call must pass a level and the level enum has no such name. A message-only call should log at the highest level, and Info should mean the middle level.

Right now `Trace.Log(string message, TraceLevel traceLevel, bool flash = true)` needs an explicit level. `TraceLevel` has only DEBUG, LEVEL1 and RELEASE. The new instrument and scan loaders pass levels explicitly. Other callers probably write `Trace.Log(msg)` or use `TraceLevel.Info` or `TraceLevel.info`, and those fail to build. Rewriting every call site is more churn than it is worth. So I give `traceLevel` a default of RELEASE, the highest level and the one `CurrentTracerLevel` is also set to. I also add `info` and `Info` as enum aliases equal to LEVEL1, rather than new distinct levels, so the numeric ordering stays 0, 1, 2.

The catch is that duplicate enum values make `ToString()` of LEVEL1 ambiguous, and `Enum.GetValues` returns repeated entries. Any code that prints or parses level names needs a look. A test should pin down two things. First, `Log("x")` behaves exactly like `Log("x", TraceLevel.RELEASE)`. Second, `TraceLevel.Info` and `TraceLevel.info` both compare equal to LEVEL1.